The screens each read their date and number display formats from a different place. This grid uses one holder with two numeric formats, another form uses format constants, and others use yet other settings classes. As a result, the same kind of value can be shown differently depending on which screen you open, and changing the configured date or amount format does not reliably reach every grid. I want every date column to follow one date format setting and every numeric column to follow one amount format setting, so the whole application stays consistent with the user's configuration.

In this grid setup method, each column gets its `FormatType` and then a `FormatString` taken from the `GV` holder. The date columns use `GV.myDateFormat`. Most numeric columns use `GV.myReportItemValueFormat`. The last two, `c27218dff…` and `c62e7fc8…`, use `GV.myAmountFormat`, and a comment explains that split. The whole block sits inside a try/catch. The column field names are opaque hashes, so I rely on the `FormatType` next to each one to tell date columns from numeric ones.

The trouble is spread across the project. Other forms in the same namespace get their formats from `ConstFormat.FORMAT_NO2DIGIT`, `TSVariable.tLanguageDateFormat`, `MainClass.DateFormat`/`AmountFormat`, `FormatSetting`, and `GlobalVariable.ShortDateFormatString`/`CurrencyDoubleFormatString`. With that many sources there is no single place where a format change takes effect. So I am moving every grid onto `GlobalVariable.DateFormat` and `GlobalVariable.AmountFormat`. The same pass also points the skin, culture, user ID and message lookups at their consolidated names. In this file that means all six DateTime columns get `GlobalVariable.DateFormat`, and all six Numeric columns get `GlobalVariable.AmountFormat`.

One option is to keep a separate report-item-value format in the shared settings, so these columns keep their current look. I am not doing that. None of the other forms touched in this pass use such a distinction. Carrying one extra format just for this grid would bring back the scattering I am trying to remove. The cost is a visible behaviour change. The four columns that used `myReportItemValueFormat` may show a different number of decimals or a different grouping after this. I should compare the two formats' current values to see how large that change is. After the switch, the comment saying the last two columns differ from the rest is no longer true and needs rewording or removing.

There are a few edge cases. If `GlobalVariable.DateFormat` or `AmountFormat` is empty or null when this runs, DevExpress falls back to its default formatting. It does not throw, so the catch block would not reveal the problem. These settings therefore need to be filled before the form initialises. I should also check the load order, since I do not know when the global values are assigned compared with form construction. The `FormatType` assignments stay as they are, so the date and numeric kinds of each column do not change.

More has to change beyond these lines. Any remaining `GV.` references in this file, such as other format fields or report settings, need a look so `GV` does not linger half-used. The same goes for every other consumer of `GV.myDateFormat`, `GV.myReportItemValueFormat` and `GV.myAmountFormat` across the project. Wherever those fields are filled today, the same values have to reach `GlobalVariable`, or users' saved preferences will quietly stop applying.

A test should build the form after setting `GlobalVariable.DateFormat` and `GlobalVariable.AmountFormat` to distinctive values. It should then check that each DateTime column's `FormatString` equals the date format, and that each Numeric column, including the two former amount columns, equals the amount format. A second case should change the global values and confirm that a newly opened instance picks them up. That pins down that this grid no longer reads from any other holder.